When the ship's last travel supply runs out exactly as it reaches a port's cell, the resource-ended frame opens and the ship never enters the port. Arriving with the final provision should count as a normal arrival. Emptying a hold entry through the fleet screen should also leave that screen in a sensible state.

Today the map's update checks `profile.travelRes == 0` first. It stops the ship, shows `_resourceEndedFrame` and returns before the port lookup. So a voyage whose last supply lands on the port ends on the "out of resources" frame instead of `BackToPort`. The fix in `Map` keeps the stop when supplies hit zero but moves the frame after the port check, so it opens only off a port's cell. In `ShipEntersThePortItStopsAt` I set `travelRes` to the Manhattan distance from `playerShip.mapCol/mapRow` to (6, 4). That pins the edge case where the count reaches zero on the port itself. It assumes one supply per cell along a Manhattan path, which I should confirm against how the ship's route is charged.

The hold test currently empties Gunpowder with `cargo.Remove`. That bypasses the fleet UI, so it never checks what the screen shows once an entry disappears. I'll drive it through the UI instead. I click the row's Remove, press Count/More eight times to go from the starting count to all nine, then Accept. After that the test asserts the description panel is hidden and Capacity is visible again. I still need to look at whether the hold screen itself already gets this right.